The factory method that builds the SOA wizard is named CreateCSSAWizard. That name reads as if it builds the CSSA wizard, and a comment has to explain that the SOAData overload is the SOA one. The name should say plainly which wizard it creates, so callers and readers are not misled.

Today the SOA entry point builds its wizard through a private static method named CreateCSSAWizard that takes a SOAData. The name matches the CSSA builder, so the two are told apart only by their argument types. That is why the call site carries a comment saying the SOAData argument picks the SOA overload, which builds topic and connection pages instead of security and authentication pages. Leaving the name as it is and trusting that comment would keep the confusion in place. I'd rather rename the method to CreateSOAWizard and cut the comment down to a plain note about which pages this wizard has.

The method is private, so only callers inside this class need updating. The SOA call site is the only one I'm changing here, but I still need to confirm that nothing else in the class calls the SOAData overload by its old name. Behaviour does not change. A test only needs to check that the SOA flow still builds and shows its topic and connection pages. The same sweep fixes other misspellings in related files, such as firstShwon, soaConnnectionAttribute and tbIntervalResuscription. The rename of tbIntervalResuscription probably also needs matching changes in the designer file.